The RMC sentence class exposes a raw status string, and the receiver status class exposes raw strings for bit error rate, differential status and navigation condition. Nothing consumes these fields, and as unparsed text they add public surface without adding meaning. The parsed sentence types should offer only the values callers actually use, with the RMC summary comment describing what is really extracted.

NmeaStringRmc currently copies Field(1) into a Status string alongside time, position, speed and course. The class with WeekNumber, FrequencyMHz, DspLocked and Agc copies Field(4) into BitErrorRate and Fields 10 and 11 into DiffStatus and NavCondition. All four are stored verbatim, with no conversion or validation, unlike their typed neighbours that go through Int, Double or a comparison. I'm dropping these properties and their assignments rather than converting them into typed values, because nothing needs them, and keeping untyped leftovers invites callers to depend on an unstable shape. The RMC summary comment loses the word "status" so it matches what the class exposes.

Every remaining read uses an explicit index, so Latitude still comes from Field(2) and Agc still comes from Double(5). Removing the intermediate reads shifts nothing. Before building I need to search the project for any remaining use of Status, BitErrorRate, DiffStatus or NavCondition on these types. A test should parse a sample RMC sentence and a sample of the other sentence and check that time, date basis, position, WeekNumber, FrequencyMHz, DspLocked and Agc all come out unchanged.